The failing-procedure test only checks that `p_fail`'s insert into `t_fail` is undone. It never checks that the connection is still usable afterwards. If a failed procedure leaves its transaction open, later calls on that connection break, and nothing would catch it. The test should prove the connection still works.

The test opens a `clsDatabase` connection and calls `ExecuteProcedure("Pck_UserViews_Test.p_fail")`. It asserts that a `MySqlException` with message "p_fail fails" is thrown, closes the connection, and checks that `t_fail` has no rows. That proves rollback of the data. It does not prove the transaction was ended on the connection itself. A transaction left open there would probably refuse the next procedure's transaction, so a leak would only show up in whatever code reused the connection next.

Before closing, I'll call `Pck_UserViews_Test.p_commit` on the same `db`. Then I'll assert that `t_commit` has exactly one row. I use the same connection because a fresh one would hide the leak. The `SELECT COUNT` goes through `Sql`, which probably queries separately. That shows the second call really committed and didn't merely avoid throwing. I still need to confirm that `p_commit` inserts one row and that `t_commit` starts empty.